Opening the pause menu from an arena screen is awkward today. The arena has no mission level, but the pause menu constructor still demands a current level and a level to load. Arena callers should be able to open it without inventing level numbers.

Right now PauseMenuScreen requires currentLevel and levelToLoad as its first two positional parameters. Every other parameter already has a default. Arena screens have no level to report, so each call site has to spell out a placeholder. Those placeholders can drift between screens and make the intent unclear. The constructor just stores currentLevel into CurrentLevel, and probably stores levelToLoad the same way, so the rest of the menu sees whatever the caller chose.

I'll give both level parameters a default of -1 and note in the summary comment that -1 means no level, which is what arena screens pass. Adding an overload would also work, but defaults keep one constructor and match the style of the other optional parameters. Existing story and custom-level callers that pass both ints don't change. I still need to check that any menu logic reading CurrentLevel or the level to load handles -1 correctly. It should not treat -1 as a real mission index, for example when restarting or advancing. A test should build the screen with no arguments and assert that both levels are -1.